The raw data export and the item analysis report read the wrong ListView columns. Answers no longer begin at column 4, so the exported .dif file and the per-question item analysis pick up the wrong values. The raw export also takes the student id from the item's first column rather than the column that now holds it. On top of that, the score summary's highest and lowest percentages can be wrong, because the test that decides a new extreme divides by a different quantity than the stored value. Exports and reports should reflect each student's actual answers and percentages.

Today the raw data export builds each tab-separated line from the row's .Text as the student id. It looks up the name with ScanControl.GetStudentName using that same text, and it appends answers from SubItems(i + 3) for each page in Questions.Pages. The item analysis report likewise sets lngColNo to intQCnt + 3, on the assumption that question 1 sits in column 4. The list the reports read has more leading columns than that now. Unlike the comment in PrintIAReport, which says answers are read from column 4 onward, CalcDiscriminationIndex already treats question 1's answer as column 6 in a "Session" list. So both readers are off by a fixed number of columns and are reading identity fields as answers.

For the export, I take the id from SubItems(2) and read answers from SubItems(i + 5). The name lookup and the second field of the line then agree, and the header comment must say column 6 rather than 4. For the item analysis, I follow CalcDiscriminationIndex instead of picking a new constant. When Settings.ModuleType.Trim is "Session" the offset is 5, otherwise 6. Question 1 is then column 6 for session lists and column 7 for the others. Reusing the same rule keeps the discrimination index and the group tallies reading the same cells. The export uses a fixed offset with no module check, so I still need to confirm which lists reach that path and whether a non-session list there has the extra column too.

The summary statistics have a separate inconsistency. Each score's percent is sngScore / Questions.Average * ClassInfo.PageCount, which is how sngPctTotal accumulates it and how the worked example of 30 / 40 * 100 = 75.00 reads. The comparisons for sngPctMax and sngPctMin, however, divide by Questions.Pages while the assignment divides by Questions.Average. Whenever the two differ, a score can be chosen as the extreme by one measure and stored by the other. That can leave the true maximum or minimum unrecorded. Making both the condition and the assignment use Questions.Average fixes it without touching the total.

A test should build a ListView row with known values in the leading columns and distinct answers from column 6 onward. It should then check that the exported line carries the sequence number, the id from column 2, the looked-up name and the answers in order, each followed by a tab and the line ending in vbCr. For the item analysis, it should check that question 1 reads column 6 under the "Session" module type and column 7 otherwise. For the percentages, it should use scores where Questions.Pages and Questions.Average differ and assert that the reported maximum and minimum match the highest and lowest computed percent.